The code that exports the split-file information to XML stores its save dialog in a variable called OpenFileDialog4. The name suggests an open dialog and carries a stray number, which misleads readers. The variable should be named for what it holds, and nothing else should change.

This block builds fileElement. It then creates a System.Windows.Forms.SaveFileDialog with the default file name "拆分文件信息" and an XML filter. If the user confirms, it saves fileElement to the chosen path. The object is a save dialog, but its variable is named OpenFileDialog4. That misreads as an open dialog, and the trailing number hints at copies that do not exist. I am doing a pure rename to saveFileDialog, which matches the type, instead of rewriting the block into a helper or a using statement. The other naming fixes across the project are the same kind of change, so this one stays a rename too.

No behaviour changes. The file name, the filter, the DialogResult.OK check, the Save call and the surrounding catch all stay the same. I still need to confirm that the variable is only used inside this block. It is local, so a compile is the real check. A manual test should show that the dialog still offers the same default name and filter and writes the XML to the chosen path.